The stock-balance integration view RomaneioStkSaldoViewView fails when its filter handling gets no search list at all. Passing null, rather than an empty list, throws a null reference error instead of just applying no filters. A null list should behave exactly like an empty one. The view's class-level publication metadata also needs to be declared in a single place, now that the view is spread across partial class files, so the metadata cannot conflict or drift.

Right now the method that reads filters sets the nullable flag B to null and then loops directly over searchList. If a caller passes null, the loop throws before anything is evaluated. When the list is empty, the loop simply does not run and B stays null, which is the right "no filter" result. So I will make the loop iterate over an empty List<EntitySearch> when searchList is null. The null case then follows the same path as the empty case, and nothing inside the loop changes. I prefer this to returning early on null, because that would repeat the "no filter" outcome in a second place. The bool.Parse handling stays as it is, so text other than True or False still throws FormatException.

The class also carries its publication attributes in this file: Serializable, BeltaroPublicationView keyed on RomaneioStkSaldoViewView.EntityUniqueKey, FunctionalPoint, DataContract, Export and ExportMetadata. The view's columns, including EntityUniqueKey, now sit in a separate partial part. I want this metadata declared only once, so I am taking it off this part. I still need to check that whichever part keeps these attributes still sets up the export and the data contract. I also need to check that the primary key named in BeltaroPublicationView still matches the EntityUniqueKey property. The Beltaro.Operacional.BM.Domains import is probably needed by other code in this file that refers to those domain types.

A test should call the filter logic with null and with an empty list and confirm both give the same result with B null. A second check should confirm the view is still exported and serialized with EntityUniqueKey as its key.